The car sound component stores more than it needs to. Besides the engine, nitro and brake state, it also keeps the chosen engine sound id and the scratching on/off state and volume. That extra state is probably not read anywhere, and it makes the component look more capable than it is. CarController should keep calling the same methods, but only engine, nitro and brake state should be tracked.

Right now EngineSoundController plays no audio. It only records what CarController tells it. setCarEngineClips saves the id in engineSoundId. startScratchingSound and endScratchingSound set isScratching, and volumeScratchingSound sets scratchingVolume, which endScratchingSound also resets to 0. The hit, crash and muzzle methods already do nothing. I plan to drop the three unused fields and turn those four methods into empty bodies, the same way the hit methods already work. I will keep the method signatures so callers still compile. Deleting the methods outright would force a change at every call site in CarController for no gain. The summary comment needs to change too, so it says only engine, nitro and brake state is kept.

Because the fields are public, something else could read them: a UI, a debug view, a serialized scene or prefab value, or another script. I still need to search the project for engineSoundId, isScratching and scratchingVolume before removing them. A test should call the scratching methods and setCarEngineClips and check that nothing throws. It should also confirm that isRunning, volume, isNitro and isBraking still respond to their start, stop and fade calls.